When messages are posted to the log from background threads through AsyncAppendMessage, some are sometimes lost or never shown until another message comes in. Every message that is appended asynchronously should reach the log promptly, even when several threads post at the same moment.

Right now AsyncAppendMessage enqueues the message under a lock on _logBuffer, but it checks and clears _noPendingAsyncAppend outside that lock. Two threads can both see it true and schedule two callbacks. Worse, the callback runs AppendAsyncMessages and only then sets _noPendingAsyncAppend back to true, also unlocked. If a message is enqueued after the drain has emptied the queue but before the flag is reset, the producer sees the flag still false and schedules nothing. Then the flag flips to true, and that message sits in _logBuffer until some later call arrives.

I'll read and clear the flag inside the same lock as the enqueue, keeping the result in a local, so exactly one producer schedules the callback. In the callback I'll loop: drain, then under the lock check _logBuffer.Count and set the flag to true only if the buffer is empty, and drain again otherwise. I could just widen the lock around the BeginInvoke instead, but that would not close the gap between the drain and the reset. A test should post from many threads while a drain is running and assert that every message appears and no message is left in the buffer.